Undoing a paste of animation clips that also added a new track goes wrong. The track is taken out while the pasted clip is still on it, instead of being empty first. Undo should reverse the paste cleanly: remove the clip, then the track, leaving the timeline as before.

Right now UnExecute in the animation paste command walks _commands, the track steps, first and _animationCommands, the clip steps, second. That is the same order Execute uses. The doc comment even says so. So when a paste had to add a track because the existing ones were busy, undo removes that track while the pasted animation clip still sits on it. Undo should mirror Execute. I'll swap the two loops so the clip steps undo first, and rewrite the comment to say the order is the reverse of Execute, so an added track is empty when it is taken out. The CommandModel results are still combined as before.

The text paste command has the same ordering between _commands and _textCommands, so it needs the same swap. A test should cover both kinds. It builds the paste with a track-add step and one add-clip step targeting the new track, and executes it. It then checks that the new track holds the clip. After UnExecute, the track count should be back to two and the added track's Segments should be empty.